The manual-insert staged row in the breakdown workspace no longer fits the current manual source index. Its live "matching sources" search uses an older lookup call, entry type and identifier, so this part of the workspace has to be brought back in line. The search also cannot be interrupted once it starts, even when the user has kept typing. Ticked sources should be recorded by the identifier the index now uses. A leftover copy of the source tree's open and double-click handling, which duplicates existing behaviour, should go.

Today the staged row waits 110 ms after each keystroke, then runs `index.FindMatches(text, symbol, 100)` on a background task. It discards the results if the session is done or a newer search has replaced `current`. Otherwise it lists up to the returned matches as checkboxes over `ManualSourceIndexEntry` values and adds or removes `entry.Source.Id` in the `selected` set. The index now exposes a search that takes a cancellation token and yields entries of a different type, and those entries carry their own `Key`. The old calls no longer line up with it.

I'll call `index.Search(text, symbol, 100, current.Token)` inside the `Task.Run`, and keep the token on `Task.Run` too. The token on `Task.Run` alone only stops a search that has not started yet. Passing it into the search itself lets a long scan stop as soon as a newer keystroke cancels `current`. The existing guard against applying stale results stays in place. A cancelled search should end the same way the cancelled delay already does, but I still need to check how the surrounding code handles the cancellation exception coming out of the search. For the checkboxes I'll switch the entry type and record `entry.Key` rather than `entry.Source.Id`. One source can probably appear as more than one entry, so the key is the better identity. Whatever reads `selected` when the draft is built must expect keys, and I need to look at that.

The nested `fq` class opens a `SourceOccurrenceWindow` for the selected tree node and takes double clicks only on source occurrence nodes. `OpenItemLocation` holds the same behaviour, so I'll take `fq` out of this file rather than keep two paths that can drift apart. First I'll confirm nothing still creates `fq` or wires up `fcp` or `fcq`.

Tests should pin several things down. Rapid typing applies only the latest search's results. Cancelling mid-search leaves the match list untouched and raises no error. Ticking a match adds its key once, even if ticked again. Unticking removes it. The match label count equals the number of results shown.